The data providers that turn NDepend analysis results into code-insight and search-result data no longer compile against the NDepend API the project now references. The composite-node helpers query child methods and types through `FindAllChildrenOfKind` and then read members such as `CC`, `MethodCa`, `IsAbstract` and `IsGeneric` that the returned elements do not expose. Several metrics (`LCOM`, coverage and comment percentages, abstractness, `LCOMHS`) are now nullable, so passing them to `Math.Round` fails. The providers should build and report the same rankings, counts and rounded values as before.

In the composite overloads for most-complex and most-called methods, `codeContainer.FindAllChildrenOfKind(KindOfNode.Method)` is filtered on `m.CC > 15` and `m.MethodCa > 5`, ordered by that metric and cut to five. The package-container block counts abstract types with `IsAbstract` and generic, non-framework types with `IsGeneric` and `IsInFrameworkProject`. All of these read members from whatever `FindAllChildrenOfKind` returns. With the current API, that sequence is probably typed at a base node level that lacks those members. The type block rounds `codeElementType.LCOM` to two decimals, and that metric now looks nullable, which breaks `Math.Round`.

My fix narrows each sequence with `OfType<NodeMethod>()` or `OfType<NodeType>()` before the `Where`. I could use a hard `Cast<>` instead, but `OfType` quietly skips any element that is not of the expected node class. A method-kind query should only yield method nodes anyway, so the results should not change, and an unexpected element would no longer throw halfway through building insight data. The thresholds, ordering, `Take(5)` and the existing `Count() > 0` checks stay as they are. For `LCOM` I use `GetValueOrDefault()` so a missing value rounds to 0 instead of failing. I prefer that to skipping the assignment, because the display field `LCOM4` stays populated and the rounding behaviour (0.8349 shown as 0.83) is unchanged. The trade-off is that an unavailable LCOM shows as 0 rather than blank. That is a quiet change for a metric where 0 has a meaning of its own, and it is worth flagging.

The same nullable pattern appears in the search-result provider: `PercentageComment`, `Abstractness`, `PercentageCoverage` and `LCOMHS` all need `GetValueOrDefault()` before rounding. In the service host, `NDepend.Math` clashes with `System.Math`, so I drop that using and qualify `System.AppContext` and `NDepend.Project.IProject`. `NbNodesMatched` needs an explicit `uint` cast for `QueryResultAvailable`. Other providers probably hit the same nullable and typing issues and still need a look.

Tests should pin down that the most-complex list keeps only methods with CC above 15, sorted descending and capped at five. The same holds for `MethodCa` above 5. `NbAbstracts` and `NbGenerics` should give the same counts as before, generics excluding framework-project types. A type with a null `LCOM` should yield `LCOM4` of 0, and 0.8349 should still round to 0.83.